On a link's details page, submitting the delete-joins or delete-mappings form with no rows ticked should simply return the user to that link's details. It should not fail on an empty selection. Users often press delete by accident, so this case needs to be handled cleanly.

The `DeleteJoins` and `DeleteMappings` actions on `LinkController` take the link key and a collection of Guids bound from the ticked checkboxes. When nothing is ticked, model binding probably passes null rather than an empty collection. Any code that enumerates that collection, or hands it to a delete call, could then throw or return an error page. The likely fix is to treat a null selection the same as an empty one: delete nothing and redirect to `LinkDetails` for the same link, which is where a normal delete lands. I would prefer that over rejecting the request with a validation error, because an empty delete is harmless.

The test should build a fresh link and call both actions with null. For `DeleteJoins` the null needs a cast to resolve the overload. The test should then assert that each result is a `RedirectToRouteResult` whose `action` route value is "LinkDetails". Checking both actions in one test keeps their behaviour matched.